The age line on the patient events form (frmOEEvents) works out the age by handing the raw birth-date text straight to the date-difference call. That relies on a silent string-to-date conversion. It should convert explicitly, so the code builds under strict type checking and states its intent.

In both places where the form builds the "Age : … Gender : …" text, sTemp1 holds the birth date as a string pulled from a table row: column 9 of oTab2 in the second place. It is guarded by IsDate and then passed directly as the date argument to DateDiff(DateInterval.Year, …, Today()). That only compiles because the compiler inserts an implicit String-to-Date conversion. Under Option Strict it is an error, and even without it the conversion is hidden.

I'll wrap the value in CDate at both call sites. The IsDate check already guarantees the text parses, so CDate won't throw here. CDate uses the same current-culture rules that the implicit conversion probably uses, so the result shouldn't change. Rewriting the age arithmetic is a separate concern from this change. A test should feed a valid date string in each branch and confirm the displayed age matches the pre-change output. A non-date string should still skip the age and show that string followed by the gender part.